Hanging products (productsType 2, such as pendant lamps) come out with the wrong High. The value should be counted from the product's lower edge, so a lamp 2.8 m up and 0.7 m tall should get 210. It appears not to be. Saved drafts therefore place these products at the wrong height.

In CameraSettingData, each product's High is derived from model_Position.z/10 minus the pointer offset, divided by the scene scale. For productsType 2 the code also subtracts Size.z/10. But this runs while the product data is first being parsed, and Size is probably not filled in yet at that point. The subtraction then has no effect, and High ends up measured from the origin instead of the lower edge. Fixing the formula here would not help, because the input is missing.

DataManager.IEperfectCameraSettingData already waits in a yield loop for each item to finish. That is the point where the size is known, so I'll recompute High there for productsType 2. I'll limit this to the case where uselocaldata is false, since the parse-time branch probably only covers that path. Then I'll drop the dead branch from CameraSettingData and leave a comment pointing to the new location. A test should assert that the written draft contains "High":210 for the hanging lamp.